The INodeXmlReader interface exposes its members under opaque names such as c_KU1, c_FX1, c_RLW, c_EV4, c_EY3, c_MU1 and c_DX1. This makes reading code and serialization hooks hard to follow and easy to misuse. The members need descriptive names that say what each one returns or reads.

Today INodeXmlReader is a read cursor whose members carry unclear names. c_KU1 is the local name. c_FX1 is the node type. c_RLW(name) fetches an attribute. The two c_EV4 overloads read an object. c_EY3 reads element text, c_MU1 reads base64 bytes, and c_DX1 is the underlying XmlReader. Even the summary comment has to refer to c_FX1 and c_DX1. Callers like the text and image c_JU1 overrides read as reader.c_KU1 == "text" and reader.c_MU1(), which hides the intent. I'll rename these to LocalName, NodeType, GetAttribute, ReadObject (keeping both overloads), ReadElementText, ReadBase64 and BaseReader, and update the doc comment to match. c_YPW and c_Q34 I'm leaving alone for now, because their meaning is less obvious.

A rename across an interface means every implementer and every call site must change in the same step. That covers the c_JU1 overrides, and probably the attribute reader and writer names too (HasAttribute, ReadEnum, WriteAttribute, WriteBase64, WriteElementString), so that both sides read consistently. Behaviour must stay identical. The useful check is a round trip that compares serialized output and reads it back, before and after the rename.